The net stock change for a product since an inventory date currently counts stock movements from every company, even though the caller passes a company id. Stock calculations for one company then absorb other companies' entries and exits. The sum should count only movements of the requested company.

SomarMovimentacoesItemAPartirDeUmaData takes empresaId, produtoId and dataInventario. It loads MovimentacaoProdutos with Movimentacao and Lancamento. It filters by product and by Lancamento.DataLancamento >= dataInventario, then sums quantities: Entrada adds, every other operation subtracts. empresaId is never used, and the doc comment even admits that all companies are counted. In a multi-company setup that makes one company's stock balance wrong.

Lancamento already carries EmpresaId and is already navigated in the query, so the simplest fix is one more predicate in the same Where. I don't need a join or a separate query. The summary comment also has to say that only the given company's movements count. The >= bound on the date stays inclusive. Callers probably already pass the right company, but I should check them. A test should seed movements for two companies on the same product and confirm that only the requested company's entries and exits go into the sum.